The quest detail menu still looks up game data the old way. It scans constData by key to decide whether the new journal transfer system is enabled. It also matches main tower transport entries through each entry's nested target field number. Both lookups should use the data accessors and map identifiers the rest of the quest code now uses, so gateway unlock checks keep working.

Today AllowsJournalTransferSystem runs FirstOrDefault over constData, comparing each entry's key with "newJournalTransferSystemEnable". It returns true only when an entry exists and value[0] parses to 1. The other constData reads in this class are moving to constData.Find with a key, so I'll switch this one too. The null check on the result and the int.Parse behaviour stay as they are: a missing entry means off, and a non-numeric value still throws. I'll also update the comment so it says Find gives null instead of FirstOrDefault.

The gateway check filters mainTowerTransportData.elements by it.target_field_data.field_no == transferMap. I'll compare against the element's mapId instead, which fits the quest's transferMap and returnMap being plain map ids now. Whether mapId really holds the same value as the old field_no still needs a look in the transport data. The `unlockQuest == null` guard after Where stays and still never fires, because Where never returns null; an empty match falls through. A test should cover a present entry, a missing entry, and a transferMap with no matching element.